In the MiniMonorailController setup, the local array of rail end points is called `eps`, an abbreviation that reads like "epsilon" or "endpoints" depending on the reader. Give it a clear, descriptive name so the generator/destroyer collection logic is easier to follow. Behaviour must not change.

The setup code creates `_random`, `_generators` and `_destroyers`, then fetches every RailEndPoint in the scene with FindObjectsOfType into a local called `eps`. If the serialized `Generators` list is null or empty, it loops over that array and adds each end point whose `Generator` flag is set. Otherwise it copies `Generators` with AddRange. After that, it always loops over the same array and adds each end point flagged `Destroyer` to `_destroyers`. The logic is fine. The only problem is the terse name, which makes a reader stop and decode it.

I'm renaming the local to `endPoints` in all its uses: the declaration, both loop bounds and every indexed access. I'm not restructuring the loops into LINQ or merging them. That would be a behaviour-adjacent change beyond a readability fix, and the generator loop is conditional while the destroyer loop is not. No other files refer to a method-local variable, so nothing else needs touching. Compiling and confirming the generator and destroyer lists fill the same as before is enough.